When a certification that already exists for a request number is saved again, its rows are replaced. If one of the new rows cannot be written, for example because a second row for another lot reuses the same number, the save still fails with "ya se encuentra ingresado". The certification should then keep exactly the rows it had before instead of being left partly or fully erased. This protects stored certificates from being lost by a failed correction.

Saving a certification through avaluo.IngresarCertificado with rows for a request number that is already stored replaces the old rows: it deletes them and writes the new list. Only the first-save rejection, with the "ya se encuentra ingresado" message, is covered today. I still need to look at how IngresarCertificado runs the delete and the inserts. If they are not in one transaction, a failure on a later row comes after the delete has already run, and the certification is left without its rows. The fix is to make the replacement all-or-nothing, probably by putting the delete and every insert in one transaction that rolls back on the duplicate error. A pre-check of the rows in code would not cover every failure the database can raise mid-write.

The test needs to show that guarantee from the outside. I create a unique request number from Lotes.Unico, trimmed to fit an int, and two fresh lots. I save one row with the observation "LOT original" and read it back with ObtenerCertificado_PorSolicitudNumero. Then I edit that row to "LOT corregida" and save it together with a second row for the other lot under the same number. The call must still throw with "ya se encuentra ingresado". Reading the number again must return a single row whose observation is still "LOT original". That pins down both parts: the rejection and the old rows surviving it.